In the camera framing code, the locals that hold the bounds size and the average side length are named `end` and `orient`. Those names suggest an endpoint and an orientation, which misleads anyone reading or tuning the framing math. Rename them so each name says what it holds, with the camera framing unchanged.

The framing routine copies `bounds.size` into a local called `end`. It takes the largest component as `maxsize` and averages the three components into `orient`. It then computes the distance `d` at which `maxsize` fills the vertical field of view, and pulls the camera back along z by `d + orient * 0.5f`. The arithmetic is sound, but `end` reads like a corner point of the bounds, and `orient` reads like an angle or direction when it is really the mean side length. I rename them to `size` and `meanSide`. That keeps them close to the Unity terms, and the nested ternary for `maxsize` reads plainly as a max over width, height and depth.

The change only renames locals. The existing comment about `d` already describes sizes and needs no edit. The ternary structure, the division by 3.0f and the z offset stay exactly as they are, so framing does not change. Other files in the same pass get similar naming cleanups, so nothing here has to be coordinated. A test can fit a known bounds, for example a 2-unit cube under a 60° FOV, and confirm the resulting z offset is identical before and after.